A time dimension whose hierarchy carries its own caption, such as a "Date" dimension with a "Calendar" hierarchy, does not reliably get its writeback worksheet columns. Asking for the key column and level column of that hierarchy's Year level should give the key column and then the Year column, as it does when the hierarchy and dimension share a caption. Otherwise writeback into such cubes breaks.

SpreadsheetCubeBuilder builds a writeback worksheet layout from a cube definition with GetWritebackWorksheetLayout. GetWritebackWorksheetColumn then resolves a hierarchy and level to a column, and hands back the key column through an out parameter. My guess is that the layout and the lookup name time columns differently. One probably keys them by the dimension's caption and the other by the hierarchy's. Most cubes give the dimension and its hierarchy the same caption, so the mismatch stays hidden until they differ. "Date" against "Calendar" is the obvious real case. I still need to read both methods to see which side uses which name. Then I make them agree on one identity, rather than adding a fallback that searches by both captions. A fallback could pick the wrong hierarchy in a dimension that has several.

The test should be the smallest cube that shows the problem. It has one Time-typed dimension captioned "Date", holding one hierarchy captioned "Calendar" with a single Year-typed level. The test asks for that level's column and pins the key column at 0 and the Year column at 1, compared together as a tuple. The existing tests in this controller test class stay unchanged. I add usings for the cube builder namespace and an alias for the model's cube definition types.